The V007 DDPO ASCII deserializer is hard to read. Its locals have cryptic names: S for the current line, R for the result, DocD for the document deserializer, nm for the line counter, nm_set_ok for whether a control record was seen, nm2 for the parsed count, and FormNumber for the line-type code, which is not always a form number. The other DDPO versions are being brought to the same descriptive vocabulary. V007 should match them so the versions can be compared side by side. Its behaviour, exception messages and accepted input must stay exactly as they are.

Right now Deserialize reads lines in a loop and bumps the counter nm on each one. It then picks a code: "999" if characters 8 to 10 read "999", otherwise characters 17 to 19. Lines shorter than 249 characters get padded, and the loop switches on the code. "001" lines go to DocD.DeserializeLine. "999" lines can set QuatazaID from offset 38, or be the 999999999999999 control record. In that case nm_set_ok becomes true, nm2 is parsed from offset 24 with 15 digits, and a mismatch with nm throws. If no control record turns up, the method throws after the loop. None of that logic is wrong. The names just hide it. FormNumber in particular is misleading, because for control lines it holds "999" and not a form number at all.

I'm choosing plain renames over restructuring. A shared base method for the V003, V007 and V008 loops is tempting, since the loops are nearly identical, but that is a larger change with more risk. The renames follow what the neighbouring files use: line, lineCode, and numberOfLines for the parsed count. For V007 I'll also use root, documentDeserializer, reachedLines for the running counter, and lastLineFound for the control-record flag. DdpoD is declared but never used in the part I'm touching. I'll leave it as it is instead of deleting it, so this stays a pure rename, and it probably deserves a separate look later.

The edge cases need to stay exactly where they are. The Substring that takes the code still runs before padding, so a line shorter than 20 characters still throws there. The counter still includes the control line itself. decimal.Parse still throws on a blank count field. Both Slovenian messages must stay word for word, because callers or logs may match on them. The comments I have now already describe the counter and padding behaviour and need no changes.

Existing tests should pass unchanged, and that is the real check on this work. If they don't already cover it, a test should lock down four things. First, a file whose control count equals its data lines plus one parses and keeps its QuatazaID. Second, a count that is off by one throws the mismatch message. Third, a file with no 999999999999999 line throws the missing-control-line message. Fourth, a line shorter than 20 characters still fails.